After the seal closes, the fist slot shows the base Chakra fist but counts down its 6 s cooldown, even when the sealed fist's longer 10 s cooldown is the one actually running. The slot should show the real time left, so players aren't told the fist is ready early.

The component mirrors our own cooldown onto the GenericSkill by setting rechargeStopwatch to the elapsed time against the shown fist's cooldown, `full`, clamped to the range 0 to `full`. That works while the running cooldown belongs to the fist on display. But when the sealed fist's 10 s cooldown is running and the seal closes, the slot switches back to the Chakra fist with `full` at 6. With, say, 8 s left, `full - cooldown` is -2, and the clamp turns that into 0. The slot then probably reports 6 s left instead of 8.

I'll drop the clamp and write `full - cooldown` directly. The upper bound never mattered, because this branch only runs while cooldown is above 0. The lower bound is what caused the bug. A negative stopwatch is fine because cooldown less stopwatch is the time left, and I set stock myself each update.

The test fires the sealed fist, closes the seal, and checks that cooldownRemaining sits between 9.5 and 10, not 6.